The image-loading script refers to file access through a one-off alias, `SysIo`, for System.IO. It also has a stray space in `Application. persistentDataPath`. Both make the code harder to read and search. The file-reading code should use the ordinary fully qualified names, and its behavior should stay exactly the same.

Right now `ReadImageFromFile` checks whether a file exists at `Application.persistentDataPath + "/" + _imagePath` and then reads its bytes. It calls both through `SysIo`, a using-alias for System.IO that exists only in this file. The alias is unusual, and anyone grepping for System.IO.File usages misses these calls. The space after `Application.` compiles, but it looks like a typo.

I'll drop the alias and write `System.IO.File.Exists` and `System.IO.File.ReadAllBytes` in full. I'm choosing the full names over a plain `using System.IO;` on purpose. A plain import could cause name collisions with UnityEngine types, and there are only two call sites, so writing the namespace out costs little. I'll also remove the stray space. The path string, the existence check, and the texture creation all stay as they are, so runtime behavior does not change. A test should confirm that a saved image still loads into the texture and that a missing file leaves the RawImage's current texture alone.